The loop that builds the plane mesh's triangle indices keeps the index of the current quad's lower-left vertex in a variable called `temp`. The name hides what the value is, so the index arithmetic is hard to check. A clearer name should make the winding and the row offsets readable without changing the mesh that gets produced.

Inside the triangle loop, `temp` is set at the start of each row to `y * (WIDTH + 1)`. That is the index of the first vertex in the row, since each row holds `WIDTH + 1` vertices. `temp` then goes up by one per quad. Each quad emits two clockwise triangles from `temp`, `temp + 1`, `temp + (WIDTH + 1)` and `temp + (WIDTH + 1) + 1`. The value is always a vertex index, so I'm calling it `vertexIndex`. With that name, "current vertex", "next vertex", "vertex above" and "vertex above-right" read directly off the expressions.

This is a pure rename. The short casts, the `WIDTH + 1` stride, the per-row reset, the increment and the triangle order all stay exactly as they are. I'm not switching the indices to int here, and I'm not recomputing the index from x and y on every pass. Either would change behaviour or go past a naming cleanup, and the comment about the 32767-vertex limit still applies as written. Nothing outside this method should refer to the local. A test only needs to confirm that a small grid produces the same triangle array as before.